The scene loader misbehaves on real exported files. On machines whose locale uses a comma as the decimal separator, coordinates are misread or parsing throws. Large meshes fail to build. An empty file crashes the format check instead of being handled. When two exported objects share a name, mesh components can end up on the wrong object. I want exported text files to load the same way on any system locale and for meshes of any size, each object to get its own mesh, and empty input to pass the first-line check without a crash.

The loader reads the first line of the file and checks whether it starts with "__Transform__" to choose between the plain-text path and the binary path. ReadLine returns null when the stream is empty, so calling StartsWith on it throws a NullReferenceException before any fallback can run. A null check in that condition is enough. An empty file then simply does not count as the text format. What happens after that on the binary path still needs a look, but the crash at the format check goes away.

Every numeric field, in the transform lines and in the vertex and normal lines alike, goes through float.Parse with no format provider, so it uses the current culture. The vertex and normal lines are split on ',', which suggests the exporter writes '.' as the decimal point. Under a locale such as German, "1.5" gets read with '.' as a group separator or is rejected. That explains why the same file loads on one machine and not on another. I am passing CultureInfo.InvariantCulture to every float.Parse call in the file. I could switch the thread culture around the load instead, but that affects everything else on the thread and is easy to forget to restore. Stating the culture at each call site is explicit and local.

The meshes are built with Unity's default 16-bit index format. Each vertex line adds a vertex and an index, and vertices are never shared, so a mesh with a few tens of thousands of triangles already goes past what 16-bit indices can address. I am setting indexFormat to UInt32 on both places where a Mesh is created. It has to be set before the vertices and triangles are assigned, because Unity checks indices against the format when the data is set. The existing comment about assigning vertices before triangles still holds, and the new line goes ahead of both. UInt32 costs some memory and may not be supported on every target device. I accept that trade, since correct geometry matters more here. Sizing the format per mesh by vertex count would be an option, but it adds branching for little gain.

Both mesh-finalising blocks currently attach MeshFilter and MeshRenderer through _blankTransSet[obj.name].gameObject rather than through obj. The lookup is keyed by name, so if two objects in the file share a name, the entry probably points at whichever one was registered under that key. The mesh then lands on the wrong object, or AddComponent fails for a duplicate MeshFilter. If obj was never put into the set, the lookup throws. At these points obj is already the object whose geometry was just collected, so using it directly removes the dependency on names entirely. Whether _blankTransSet is still needed elsewhere for parent resolution is something I will check, but I am not changing it here.

Both copies of the finalise logic, the one inside the loop and the one for the last object after the loop, need the same two edits. Otherwise the final object in a file would still behave the old way. The list clearing and the tri_point_idx reset stay as they are.

Tests should cover these points. Parse a small file under a comma-decimal culture such as de-DE and assert exact positions, rotations and vertex values. Load a mesh with more than 65535 vertices and check the vertex and triangle counts. Feed an empty file and confirm the format check does not throw. Load two objects with the same name and confirm each one ends up with its own MeshFilter and the correct vertex count.